Expected ship and delivery dates can come back a day early. A date like 20240315 is read as server local time and then shifted to UTC, so midnight can move to the previous day. The dates should stay on the same calendar day whatever the server's time zone.

Right now the service parses expectedShipDate and expectedDeliveryDate with ParseExact in "yyyyMMdd" format. The result has Kind Unspecified, so the later ToUniversalTime call treats it as local time and shifts it. On a server east of UTC, midnight on the 15th becomes the evening of the 14th in UTC. The test hides this. It calls ToLocalTime on the returned value, which undoes the shift and gives local midnight again, so it passes on any machine.

In the service I'm parsing with AssumeUniversal and AdjustToUniversal, so the value is already UTC midnight and ToUniversalTime leaves it alone. I'm not rewriting the later conversion, because it becomes harmless. The test then has to check the UTC value directly, using ToUniversalTime, against 2024-03-15 and 2024-03-20. It should fail under the old parsing on any server not at UTC and pass everywhere under the new one. DateTime equality compares ticks and ignores Kind, so an Unspecified expected value is fine. If the value passes through serialization, its Kind may probably come back as Local, and ToUniversalTime still normalises it.